Several helpers that copy runs of plain records are written out over and over. Examples are the copies for ApplicationInfo, ProductInfo, PublicKeyInfo and CompatibleApplication. Each one repeats the same count, empty-range check, memmove and end-pointer return, with only the element type changed. Some copies in other places hard-code the element size as a literal byte count. The copy behaviour should live in one place, so that every record type is copied the same way and a fix or a size change cannot drift between copies. Callers should see no change.

Today ocf, oba, obm and obx each work out last - first. If that count is zero or negative, they return dest unchanged. Otherwise they memmove count times sizeof of their own record type and return dest + count. Of these four, only ocf carries a doc comment noting that the ranges may overlap, which is why memmove is used rather than a plain copy. The bodies differ only in the type passed to sizeof. Elsewhere noa writes 4 as the element size, and MoveFileInfoElements writes 216 as the size of FileInfo. Both restate knowledge the compiler already has.

I plan one private generic, CopyRecords<T>, constrained to unmanaged, that keeps exactly the current body with sizeof(T). It moves the overlap note onto it, extended to say these records own nothing beyond their bytes. Each existing entry point stays as a thin forward, so callers and names are untouched. I'm keeping the forwards rather than renaming call sites because the wrappers are probably referenced widely. Using the unmanaged constraint also documents that only bitwise-copyable records go through this path. Types that own memory still need their own element-wise helpers, such as the CopyFileInfoValue path. noa is odd because it takes uint sources and an int destination. It can cast the destination to uint* and the result back to int*, since both are 4 bytes.

The edge cases are preserved: a negative or empty range returns the destination untouched. Overlapping ranges in either direction must still produce correct results. Tests should pin that down with a forward-overlap copy, a backward-overlap copy, and an empty range for at least one record type. They should also check the returned pointer equals dest + count. For FileInfo, a check that sizeof(FileInfo) is 216 would confirm that dropping the literal changes nothing.